Each assigned unit gets its working folder from the Paths object through a differently named accessor. AU2x4606 uses DestinationFilePath, while sibling units use FullWorkingPath, WorkingFilePath or ClientFilePath. All of them mean the same folder: where source files are copied, where presentations are opened, and what gets cleaned up in TestComplete. The working folder should be reached the same way in every unit. The TestComplete ready-state check should also follow the current ReadyState enumeration, so the units compile against the shared base and behave consistently.

Today AU2x4606 calls Me.Paths.DestinationFilePath(Me.Resources) in four places:
- in Init, to fill FolderInfos.DestinationFolder for the copy;
- in PreTest, combined with File_DestinationName_2 to build the presentation path;
- in TestComplete, on the early cleanup branch, as the first argument of CloseAllFilesInJalralorFolders;
- in TestComplete again, in the final cleanup after the parameters are restored.

The template folder comes from Me.Paths.FullTemplatePath(Me.Resources), and that does not change. Other units reach the same working folder through other names, which is the inconsistency I want to remove.

The sibling units are all moving to indexing Paths directly with the resource manager, Paths(Resources). I will do the same here and not keep DestinationFilePath as a local alias. If each unit keeps its own accessor name, the drift stays, and a later rename in the base breaks them one by one. All four call sites have to change together. Init copies into this folder, and PreTest opens File_DestinationName_2 from it. If one site resolved a different folder, PreTest would look for a file that was never copied there. TestComplete must close files in the same folder, or cleanup misses them. I will leave FullTemplatePath alone, since nothing here asks for it to be renamed.

The second point is the enumeration. In TestComplete, when currentReadyState is not Ok, the unit currently runs the extra CloseAllFilesInJalralorFolders cleanup only when the state is Restart. The sibling units are switching their equivalent checks, Warning in AU2x4503 and KO in AU2x4609, to EnuReadyState.None. AU2x4311 moves from eReady to Ok. So the enum is probably being reshaped, and I align this check to None the same way.

This does change which state triggers the early cleanup. The comment above it still speaks of Restart, so it needs a look to make sure it matches what the branch now tests. Any other non-Ok state still falls through the same path as before, as far as these lines go. I also need to confirm in the base what None means and whether Restart still exists at all.

The file calls FinTrace unqualified, and it needs an import of the AssignedUnits.Tools.TraceHelp module. I am putting that import at the very top, before the Imports region. FinTrace probably resolves through it, given the other units qualify it as TraceHelp.FinTrace. That placement outside the region is a little untidy, and I may move it inside. I also have to check the whole project for any remaining callers of DestinationFilePath and the other old accessor names, and for leftover references to the removed enum values.

For tests, the key thing to pin down is that Init's copy, PreTest's open and both TestComplete cleanups all resolve to the same folder. A run should copy File_DestinationName_1, open File_DestinationName_2 from that folder, and leave both the work and template folders with no open files at the end. A second test should drive TestComplete into a non-Ok state of None. It should check that CloseAllFilesInJalralorFolders is called, and that its own non-Ok result is returned in place of the original state.